Walks taken from the route cache misbehave in two ways. After the game is paused and resumed, a cached route stalls instead of starting right away. And if a prebuilt path is given while a named route is still being found, that path can later be replayed as the named route. Both should be fixed and covered by tests.

OnPathcompleteFromCache retimes the copied segments from Time.time. ProcessEvents, however, checks each segment's EndTime against the system clock, and pausing stops that clock. After a pause, Time.time is ahead by the length of the pause, so a cached walk waits about that long before it moves. The fix in the controller is to retime from _unitWalkSystem.GetCurrentTime(). In the existing cache test I will pause through GameplaySystem, wait 2 s, resume, request Gate to Far from the cache, and assert the completion count reaches 5 within 0.5 s. A 0.5 s window is short enough that a walk delayed by the pause would fail.

The second problem is in MoveWithPath. It cancels the seeker request but leaves _pointFromName set. The caching branch probably then stores the prebuilt points under the pending route's names. I will clear _pointFromName in MoveWithPath. For the test I will start Gate to Near and then immediately give a path that goes past Far, and check that it completes. Then I will ask for Gate to Near again and assert that the walker ends at near. If the cache had kept the wrong path, the walker would end somewhere else.